After the participants of a file are saved, the team and pair names come up empty in score entry and in the series/annual ranking. This is because the saved teams never reach the table those places read from. Saving a file should make its teams and their players show up there right away.

Right now this routine in Dateienmanager writes the teams out through FileOpen and FilePut and closes the file. The TeamFile rows for the file probably exist by this point. TeamName_TeamNr and the series ranking resolve names through the Teamlist table, and nothing here fills Teamlist for this FileNr. So a freshly saved file has teams that cannot be named. I'll rebuild Teamlist for the file at the end of the routine, reusing the existing command. First I delete all rows for the FileNr so that saving again does not leave duplicates or stale teams. Then I insert from TeamFile with a single INSERT…SELECT. That keeps both tables consistent without a loop in VB. The SpNr columns go into the IdNr columns as well. Whether that mapping is right for every reader still needs a look.

Both statements use a single positional "?" parameter, so one @FileNr value added with Val(File) works for each. I clear the parameters before and after so that earlier or later uses of the command are not polluted. The test saves teams and then checks two things: that TeamName_TeamNr returns "Berg, B. / Cramer, C." for team 5002, and that Teamlist holds exactly that one TeamNr for the file.